SetupCommandBuffer in the picking code fetches a pooled command buffer, then copies it into a second local that is only an alias. The same object ends up under two names for no reason. One name should be used throughout, with no change in behaviour, so the method reads more clearly.

SetupCommandBuffer takes a PooledCommandBuffer from m_CommandBufferPool and stores it in pooledCommandBuffer. It then copies that into a var named commandBuffer. Every call after that (Clear, SetViewProjectionMatrices, the RequestAsyncReadback calls for the color, depth and normal textures) goes through commandBuffer, and the method returns pooledCommandBuffer. Because the var takes the declared type, both locals are the same PooledCommandBuffer reference. The alias adds nothing, and a reader may wonder whether a different object is being returned. Other spots in the project have the same kind of redundant temporaries, such as a local kept only to be returned on the next line, so this is part of a general tidy-up.

I'll keep the name commandBuffer, because nearly every use already has it. I'll declare it as PooledCommandBuffer and return it directly. The comment about clearing pooled buffers before reuse stays, and so does the Clear call. Behaviour is the same, so current picking tests should pass unchanged. Any test only needs to check that the returned buffer is the one taken from the pool and that it has been cleared.